In the data vault setup, re-selecting the same organizational unit with different letter casing is reported as a change. So is a vault with no stored unit when the default entry is chosen. Both should count as unchanged, so the setup doesn't flag or act on changes that didn't really happen.

The method derives orgUnit from m_ComboBoxOrganizationalUnit. Index 0, or no selection at -1, gives an empty string. Otherwise it uses the selected item's text. It then returns orgUnit != m_DataVault.OrgUnit. That is an ordinal, case-sensitive comparison, so "Sales" versus "sales" counts as a difference. Worse, a vault whose OrgUnit is null always looks changed whenever the default entry is selected, because an empty string never equals null. Unit names are probably matched case-insensitively wherever they are used, so the case difference is not a real change.

The fix coalesces m_DataVault.OrgUnit to string.Empty and compares with string.Equals using StringComparison.OrdinalIgnoreCase. I'm choosing an explicit ordinal ignore-case comparison over lowercasing both sides so the result doesn't depend on culture. The comment above it needs updating to match. Tests should check three cases: a casing-only difference returns false, a null stored unit with the default index returns false, and a genuinely different name still returns true.